The product-type enum spells its members in all caps (NFCE, NFE), unlike the usual written forms NFC-e and NF-e. Since those names also show up in log file names and elsewhere, the mixed spelling is confusing. I want the members to follow the conventional casing, and every place in the project that compares, casts or names a product type to keep working. The numeric product IDs must not change.

In this clean-up routine, product type is checked in three places by comparing IdProduto with TipoProduto.NFCE.GetHashCode(): once to pick the log file name from the first item of listaMidConsultaLimpezaPDE, once per invoice before the NumeroFinal query, and once before the cancellation-event lookup. The log name comes from TipoProduto.NFCE.ToString() or TipoProduto.NFE.ToString() with "_#DATA#" appended. On an enum, GetHashCode returns the underlying value, so renaming the members leaves those comparisons intact, and casts and Convert.ToInt32 elsewhere behave the same. ToString, however, returns the member name, so the log prefix changes from "NFCE_#DATA#" to "NFCe_#DATA#" (and NFE to NFe). That is the visible effect, and anything that finds log files by their prefix still needs a look. I keep the rename mechanical and don't switch to hard-coded strings or other checks. The first-item log naming, the empty-list fallback in the catch, and the nullable NumeroFinal handling are not part of this work.

The rename has to reach every reference, or the build fails. Both Transmissao.TipoProduto and Beltaro.MID6600.BO.Comunicacao.TipoProduto are in use across the project, in GetServicos lookups, ValidacoesTerceiro, FactoryProduto.CriaProduto, AtualizaTerceirosEmContingencia and Correcao_Duplicidades. I'll search for every remaining NFCE and NFE reference. A test should confirm that the NFC-e and NF-e members keep their previous numeric values and that the log name built here is "NFCe_#DATA#" for an NFC-e first item and "NFe_#DATA#" for any other first item.